Two gaps in the game's achievement service handling. A player who has signed in before is not signed in again at the next start, so progress goes unreported. Completing the eggs tier in the Animals list never reports the "Eggsellent" achievement. Both should work and persist across restarts.

The static manager's setup code primes the three leaderboard timers to LEADERBOARD_UPDATE_INTERVAL minus 10 seconds. It never signs the player back in. Sign-in probably only happens when the player opens achievements or leaderboards, so after a restart, unlocks and scores are dropped until they do. LOGGED_IN_BEFORE_KEY already records a past sign-in. Checking it with PlayerPrefs.GetInt at the end of setup and calling LogIn when it equals 1 restores the session without prompting players who never opted in. This is better than signing in on the first report, which would pop a login mid-game.

Separately, the switch that maps an ObjectTypes to an achievement handles HoneyComb and Feather but has no Eggs case, so the eggs tier maps to nothing. I need to add Eggs mapped to achievementEggsellent, with a break like its neighbours.

A test should cover three things. Signing in via the options menu should leave IsSignedIn true. Collecting the eggs tier should set the Eggsellent achievement to 1. After a restart, saved progress should remain.